Tapping the side-show button on the table when side show is not allowed does nothing, yet it still pauses and disables the table's sound. It should leave the table audio alone. The sound should stop only when the side show actually goes ahead.

In the "SideShowBtn" case of the click handler, the table's AudioSource is paused and then disabled first. Only after that does the code check GameManager.Instance.table.turnData.can_side_show and return when it is false. So a tap on a side show that is not allowed silences the table even though no action happens. The fix is to move the check ahead of the audio calls, so an early return leaves the sound untouched. Wrapping the audio calls in their own copy of the condition would also work, but it would repeat the check for no gain.

The rest of the branch stays as it is, including the PlayerActedFirstTime handling that follows. A test should press the side-show button while can_side_show is false and assert that the Table AudioSource is still enabled. It should then confirm that the audio is disabled when can_side_show is true.